Dungeon signal handlers that read "x,y,z" coordinates from signal parameters parse the numbers with the machine's current locale. On a locale that uses comma decimals, a value like "3.5" is misread or throws, so player walk targets and similar positions break. Parsing should behave the same on every locale.

Right now DungeonSignalPlayerWalkAffect splits signalParams[4] on commas with XmlUtil.ParseString and feeds each piece to float.Parse with no culture argument. That parse uses the current thread culture. Where the decimal separator is a comma, "3.5" is either rejected or read with the dot treated as something else. The data is authored with dot decimals, and commas already separate the components, so the parse must not depend on the locale. Passing CultureInfo.InvariantCulture to each float.Parse call, plus the System.Globalization import, fixes that. I'd rather not swap the parse for TryParse here, because that would quietly change how malformed input behaves.

The same pattern is in the NPC move handler, in the position and orientation of the play-effect-on-position handler, and in the float.TryParse for durationTime in the sequence frame handler. The TryParse overload that takes a culture also needs a NumberStyles value, and NumberStyles.Float fits. A test should set the current culture to something like de-DE, parse "12,0,3.5" and expect (12, 0, 3.5).